The coupon group-qualifier page sets its button images through an unqualified Images reference. Other wizard pages reach their images through the Resources namespace, for example Resources.Coupon.Images. This page should do the same, so the icons resolve unambiguously to the coupon image resources and stay consistent with its sibling pages.

At the end of setup, CouponSelectGroupQualifier assigns Coupon_Blue_Right_48x48 to the two add-qualifier buttons and Coupon_Green_Right_48x48 to cmdNextGroup, all through a bare Images reference. The same class fetches its description text through the fully qualified Global.CyvoFen.MELVAVEL.Wizards.Resources.Coupon.Text path. The new alternate qualifier page and the manage page use Resources.Coupon.Images, and a modifier page is being moved from ModifierGroup.Images to Resources.ModifierGroup.Images. So the resource references are probably being put under the Resources prefix, and a bare Images may no longer resolve, or may resolve to the wrong class.

I'll point the three assignments at Resources.Coupon.Images and keep the same image names, so the pictures shown don't change. I could copy the Global.… form used for the description, but the shorter Resources path matches the sibling pages. I still need to check whether other wizard pages use a bare Images or ModifierGroup.Images. The build itself is the main test, and opening the page should show the blue and green arrows as before.